The setup-chain tests for Auto TCR, Road EQ, Imprint EQ and antEQ share one global ApplicationSettings. Each test changes it by hand (output system, speaker setup, online state) and tries to undo those changes afterwards, so state can leak between tests and the order they run in can matter. Each test should start from fresh settings for system 1 and leave the shared ones exactly as they were. The tests also leave important paths unchecked: cancelling Auto TCR mid-measurement, resetting and re-measuring Imprint EQ, switching the target curve before sending, and how the antEQ chain ends.

Right now MainMenu(online) takes ApplicationSettings.GetInstance() and writes Online_State and MicConnected into it. Reset puts Online_State back to NON and MicConnected back to true. The two Imprint EQ tests each save SpeakerSetup and OutputSystem, force SYSTEM_1, and restore both in their finally blocks. Any other field a chain writes stays on the shared instance: TCR delays, TCR_OnOff, RoadEQ_OnOff, ImprintEQ_Mode, antEQ_Measured, and probably more. So each later test inherits whatever the earlier one left behind. Restoring field by field will always miss something.

I want to swap the instance itself instead. MainMenu keeps the current singleton in a static field, builds a new ApplicationSettings, and writes it into the private static m_instance by reflection. It sets OutputSystem to SYSTEM_1, to match what the unit reports, and calls OUTPUT_Initialize so the per-system data matches. Then it sets the online state and the mic as before. Reset only puts the saved instance back into m_instance before the device and form cleanup. With that in place, the per-test SpeakerSetup and OutputSystem bookkeeping in both Imprint EQ tests has no purpose, so I drop it. The tests still set the front-only speaker layout on the fresh instance. One risk is that the constructor alone may not leave the settings in the state the forms expect. That is the reason for the explicit OUTPUT_Initialize, and it is worth checking whether anything else is normally done at startup.

I also need one more reflection accessor, Manager, which reads the ImprintEQ_Manager field from BaseForm the same way Device reads m_DeviceIF. The new checks need MeasuredPositionCount and FilterTaps from it.

For Auto TCR, I add a cancel pass after the successful run. TCR_OnOff is set back to OFF, the chain is driven again, and the centre button of ST061_D04 is clicked. The handler may be offered the same dialog more than once while Drive runs. It therefore marks the form through Tag and clicks only the first time, but it keeps claiming the form. The Road EQ cancel handler gets the same guard, because it has the same exposure. After the cancel I expect five forms seen, TCR still OFF, and a first byte of 0 from GetSetupStatus, meaning the unit's setup has ended. The test's finally calls Device.TCRClear before Reset, so the fake unit does not keep TCR data into the next test.

The online Imprint EQ test grows. It measures, resets (the measured position count must be 0 afterwards), measures again, shows the result with the reference curve and copies the first filter's taps, then selects the target curve through the ST100_D10 dialog, choosing its third option, and copies the taps again. The two copies must differ, and the current taps must equal the second copy. The first E7 packet (setup byte 2 equal to 0) must carry flat[0] as a big-endian float in its first four bytes. That is stronger than the old "some byte is non-zero" check, because it ties what is sent to the curve that was chosen. "IMPRINT EQ End" should now appear exactly twice, once per measurement.

In the offline Imprint EQ test, I press re-measure after sending the filter. The last dialog must be "Re Measure?" and the position count right after must be 0. The antEQ test gains a check that its last dialog is "Check", so the test pins down that it closed without saving.